Saving an expense that has no stored custom VAT rate amounts yet crashes at the step that drops amounts for rates whose entry is no longer parseable, because that collection can be null. Saving should work whether or not any amounts were stored before.

Right now the view model sets ExpenseData.CustomVATRateAmounts by calling Where directly on the current collection. It keeps only the amounts whose CustomVATRateId matches a CustomVatRateId in customVatRates. When an expense has never had custom rate amounts, which is probably the case for new or older records, the collection is null. LINQ then throws an ArgumentNullException before the loop over customVatRates ever runs.

The smallest fix is to use an empty List<CustomVATRateAmount> in place of null at that spot. Filtering an empty list gives an empty list, so the loop that follows can add amounts as usual. I could instead set the property when ExpenseData is loaded or built. But I can't yet be sure every path that builds ExpenseData goes through one place, so a local guard is safer. A test should save an expense with a null collection and parseable rate entries, and check that no exception is thrown and that the amounts come out filled in.